Two challenge rules are judged wrong. Challenge 14 is failed below 5 overtakes when it should demand 7. Challenge 15 only fails when the player misses both targets (5 overtakes and 25 km) before time runs out; missing either one should fail. Players currently pass these challenges too easily.

In Challange14FailCheck the run fails when Check is set, the timer has reached zero or the game has ended, and overTakeCount is below 5, or when Shared.Instance.isHit is set. The rule should require 7 overtakes, so I raise that bound to 7 and leave the timer and hit handling as they are. Then 7 overtakes passes and 6 fails. In Challange15FailCheck the time-out branch needs overTakeCount<5 and distanceCoverd<25 at the same time. A player who reaches 25 km with only 4 overtakes, or the reverse, is never failed there.

The fix is to keep timerCount<0 as the outer guard and fail when either target is short: overTakeCount<5 or distanceCoverd<25. The bounds stay the same, and the hit and game-end branches stay the same. The comparison stays strictly below zero, so a timer of exactly 0 does not trigger this branch. Tests should check that 14 succeeds at 7 and fails at 6. For 15 they should check success at 5 overtakes and 25 km, failure on a hit, and failure at 5 overtakes with 24.9 km once the timer is negative.